Several places that spawn prefabs still put a cast or an `as GameObject` on the result of `Instantiate`, and one label colour is cast to `Color` when it is given a `Color32`. These casts do nothing useful. They clutter the code and draw redundant-cast warnings. They should go, and runtime behaviour must stay exactly the same.

In `WorldManager`, the NPC spawn casts the result of `GameObject.Instantiate` to `(GameObject)`, and the zone load uses `Instantiate(...) as GameObject`. Both pass a `GameObject` as the original. With the generic `Instantiate<T>` overload the engine probably resolves to here, the return type is already `GameObject`, so neither cast has any effect. The same pattern appears in `MiniGameState`, `CinematicState` and `GameOverScreenManager`, so I clean those up together. In `Credits`, `Color32` converts implicitly to `Color`, so the explicit cast there is also noise.

I drop the casts instead of switching every call to an explicit `Instantiate<GameObject>`. Overload resolution already infers the type, and the shorter form reads best. The `Resources.Load` cast on `npcObj` stays, because that call returns a plain `Object`. The `as GameObject` casts on `request.asset` also stay, because they still do real work. One edge case needs care. The old `as` could in principle hide a type mismatch as null, but with a `GameObject` argument no mismatch is possible. A null prefab behaves the same either way. The real check is that the project compiles without the warnings, and that zones, NPCs, minigames, cinematics, the game-over screen and the credits labels still spawn and render as before.